The generated director callbacks for decomposeForSave no longer line up with the managed override, which now takes exchangeXData as an out parameter rather than by ref. The callbacks in OdIdBlockReference and the other wrapped classes must call it the new way so the bindings build again and native save calls still reach the managed overrides.

Both SwigDirectorMethoddecomposeForSave callbacks in OdIdBlockReference, the version-only overload and the one that also takes a format, receive exchangeXData by value. Today they hand it to decomposeForSave with ref. They cast ver to DwgVersion, and format to OdDb_SaveType in the second one, and wrap replaceId in a non-owning OdDbObjectId. They then return the raw handle of the result through OdDbObject.getCPtr. The managed decomposeForSave now probably declares exchangeXData as out, since the same switch shows up across many wrapper classes. If so, the ref call sites no longer compile. I only need to change the passing mode to out. The casts, the id wrapping and the handle return stay as they are.

With out, whatever value the native side passes in is no longer visible to the override, and the override has to assign it. As before, the assigned value only lands in the callback's local parameter and is never written back to native code. I keep that comment and change its wording from "by ref" to "as out". Every other generated class with these callbacks needs the same edit, and some of them I still need to check. A test should confirm that the bindings build. It should also confirm that a managed override of decomposeForSave, when called from native code, returns the expected object pointer for both overloads.